Viewport comparison and equality are incomplete. After From and To (and Min, for equality), the remaining numeric settings are not compared, so ordering and equality do not yet cover Min, Max, Margin, LeftMargin and DatumWidth. Viewports must order and compare consistently across all of these fields, whether or not a custom comparer is supplied. NaN needs defined handling: for equality, two NaN values count as equal; for ordering, NaN goes through the supplied comparer. This matters because viewports are used as values that get sorted and compared.

The Viewport ordering compares From and To before anything else, and equality compares From, To and Min, but nothing yet compares the rest of the doubles. I am adding static helpers beside the existing bar-interval ordering helper. CompareViewportTailWithComparer takes the result so far as num, returns it when it is positive, and otherwise walks viewMin, viewMax, viewMargin, viewLeftMargin and viewDatumWidth in that order, returning the first nonzero result. A negative num is not returned early, and I still need to check this against how the callers pass num. CompareViewportTail passes LanguagePrimitives.GenericComparer. EqualsViewportTail checks viewMax, viewMargin, viewLeftMargin and viewDatumWidth. The unitVar parameter is unused. Its purpose is unclear, but I keep it so the callers' signature matches.

For each pair of doubles I use plain less-than, greater-than and equality. These cover every case except NaN. When all of them fail, a NaN is involved, and I hand that pair to GenericComparisonWithComparerIntrinsic with the comparer, so the comparer alone decides NaN ordering. Equality uses the ER rule that a value unequal to itself is NaN and two NaNs match. This follows the move elsewhere to GenericEqualityERIntrinsic for DataType. I put the fields in arrays and loop over them rather than writing five nested blocks. This keeps the field order in one place.

The callers, probably Viewport's CompareTo overloads and Equals, need a look to confirm they call these helpers with the right arguments. A test should pin down several cases. Viewports that differ only in DatumWidth must order correctly. Earlier fields must take precedence over later ones. Identical viewports must compare to zero. Two viewports whose Margin is NaN on both sides must be equal, while NaN against a number must not be. A NaN pair must compare through GenericComparer.